In the 3D view, the light-setting mode does nothing. Entering it shows no light objects for the room or the home. Tapping a light does not select it or send its settings to the host panel. Tapping the sun marker does not open the sun panel. Leaving the mode does not hide the lights or clear the selection.

Users need to see the plan's lights when they turn on light setting, pick one to edit its render settings or the room's sun, and have the scene return to normal when they leave the mode.

Today `SetLightGObj`, `onTapLight` and `OpenOrCloseCloudLight` are empty bodies, so the light-setting flow has no effect. The other pieces it needs seem to exist already. There is `DownloadAndCreateAssect.downloadAndCreateAssect.CreateLightByLightDto` to create a light's object, `myCopyLightAction` for a selected light, `CSencesController.Instance.fnClickSun` for the sun, `clearTapOneSelectLight` to drop the selection, and `GlobalObject.lightsParent` as the container. The job is to wire them together in these three methods.

For `SetLightGObj`, I want to reconcile rather than rebuild. The light list comes from `ShareMethods.currentProgramData.addLightList` in home mode, or when no room is given, and otherwise from `room.addLightList`. A null list counts as empty. I gather the GUIDs into a set and walk the children of the lights parent backwards. A child tagged "MyLightTag" whose name is not in the set is detached and destroyed. Detaching first matters because `Destroy` is deferred, and a later `Find` should not see the dying object. Then any light with no child of its GUID name is created. Destroying everything and recreating it would be simpler, but it would throw away objects the user has already positioned, and it could re-download assets. I iterate over a copy of the list in case creation touches it. Null entries are skipped, and I return early if the parent or the program data is missing.

`onTapLight` ignores taps on UGUI and does nothing if there is no 3D camera. It raycasts with `ShareMethods.DiliScreenPointToRay` and `RaycastAll` up to 10000. The first collider tagged "MyLightTag" that has a parent wins, and I treat its parent as the light object. If that collider is named "taiyang", the tap means the sun of the clicked room. I look up the room by `currentClickRoomGUID` and bail if it or its `sunDto` is null. I set `curClickLight` and give `waiJing` a default when it is 0: 5 when `UserCompanyRange` is "办公" and 1 otherwise. Then I serialize the sun to JSON for `fnClickSun`. Any other hit goes to `myCopyLightAction`. If no hit qualifies, I clear the selection and close the drag arrow if there is one.

`RaycastAll` does not order its hits by distance. So when two lights overlap on screen, the one picked is not guaranteed to be the nearest. I accept that for now, but it is worth a look.

`OpenOrCloseCloudLight` sets `isSetCloudLight`. On open it calls `SetLightGObj` with the home flag derived from `AppCurrentMode == AppMode.HomeMode`, passing the clicked room when not in home mode. On close it clears the selection. In both cases it sets the lights parent active to match. The callers of `onTapLight` probably already check `isSetCloudLight`, and that still needs a check.

Tests should pin down the following:
- Opening creates exactly one object per LightDto, named by its GUID.
- Reopening after removing a light from the list destroys only that light's object and leaves the others untouched.
- A tap on a light calls `myCopyLightAction` with the parent object.
- A tap on "taiyang" sends sun JSON with the `waiJing` default filled in.
- A tap on empty space clears the selection.
- Closing the mode deactivates the lights parent.